Modbus ASCII responses cannot be received. Reading a reply fails while the hex characters are being converted, and even past that point the receive path reads more bytes from the port as if the frame were RTU binary and checks a CRC. An ASCII frame, however, is already fully consumed up to its CR/LF and ends in an LRC byte, not a CRC. ASCII replies, both normal and exception, should be decoded from the characters already read and validated by their LRC. Bad frames should still report the existing CRC error code.

In the ASCII receive loop each pair of hex characters is put into the char array `temp` and converted with `Convert.ToByte(temp.ToString(), 16)`. On a char array, `ToString()` gives the type name rather than the characters, so the conversion cannot parse it. I build the string from the first two chars of `temp` instead, which drops the trailing '\0' as well. After the '\n' is consumed, the code allocates a 255-byte buffer and calls `m_DeviceSerialPort.Receive` for `RESPONSE_EXCEPTION_BYTE_LENGTH` bytes, and later for `byteCount` more. That is the RTU pattern. In ASCII mode the whole frame has already been read, so these reads would pick up nothing useful or would wait for bytes that never arrive.

I use `listByte.ToArray()` as the buffer and drop both extra `Receive` calls. For validation I add `CheckResponseMessageLRC` next to the CRC check. It compares the last byte against `modbusASCII_LRC` computed over all the bytes before it. Both the exception branch and the normal branch then pass `buffer.Length` rather than a length computed from the header. The LRC always sits at the end of what was decoded, so the decoded length is the right bound. `GetDataByteCount` is still called so that `receive_data.ByteCount` keeps being set. Failures keep mapping to `ERROR_CRC`, so callers see no change.

The LRC check indexes `length - 1` on a `uint`. An empty `listByte` would therefore wrap around, and I still need to look at whether an empty frame can reach this point. Tests should cover three cases. A well-formed ASCII reply with a correct LRC parses its data. The same reply with one altered byte reports `ERROR_CRC`. An exception reply goes through `CheckResponseMessage` and is judged by its LRC.